The undo-history calls and the object-label field in ScaledState, and the matching spots in the other command classes, use opaque names (mdi, mdj, atpq). A reader can't tell what each undo-history call does or what the field in the description holds. Give them meaningful names everywhere they are used so the command code reads clearly. Behaviour, including call order and description text, must not change.

In ScaledState, Undo and ApplyFirstValue each set the target's angle, then call two undo-history methods on the target. After that they refresh the preview and then the slicing. Describe builds "Change Scale " plus the target's atpq plus " to " plus the old scale. From how they are used, the first undo-history call probably registers the object as changed and the second updates it. atpq is the group's display label, since WorkPlanePanel also builds new part names from it. I'll name them AddChangedObject, UpdateChangedObject and Label. The rename has to land on the undo-history type and on ObjectGroup itself, or nothing compiles.

This is a pure rename. I'm not merging the two calls into one helper, even though the same sequence repeats in several commands. The comments in ScaledState and PlacementCommand say the paired calls and their order must stay in step, so I leave the structure and the order alone. Every other caller needs the same edit: PlacementCommand, ExportBatch, ObjectEditCommand, WorkPlanePanel (which also uses mdn for running a step and xgx for listing meshes), and SliceCurvesCommand, plus probably others I still need to check. A test should confirm that the description strings stay exactly as before and that undo and redo still mark the object as changed.